This view model for assigning colour and white-tune settings to chroma zones, areas and zone layers no longer builds against the updated shared libraries. Several enumeration members it relies on now have new names: control types, object types, load type, assignment command group and the view/new mode. The class also has no logger of its own, which it now has to provide. The view model should compile again and behave exactly as it does now: the same control-type choices, defaults, swatch naming and command updates. Its comments should use the new member names.

At the moment the class refers to enumeration members in the old upper-case underscore style. Examples are ModelViewModes.VIEW for the swatch-saving mode, ControlType.CONTROL_TYPE_COLOR_SML, CONTROL_TYPE_WHITE_TUNE_SML, CONTROL_TYPE_DALI_CCT and CONTROL_TYPE_OBLANIA for control-type checks, ObjectType.COLOR_SWATCH_TEMPLATE and CHROMA_ZONE, LoadType.NO_VALUE_SET as the default load type, and AssignmentCommandGroup.NO_VALUE_SET in the zone-layer shared-preset question. The shared types now use PascalCase names: View, ColorSmartLamp, WhiteTuneSmartLamp, DALICCTOnly, Oblania, ColorSwatchTemplate, ChromaZone, LoadType.Unknown and AssignmentCommandGroup.UnknownOrNotSet. Every one of these references fails to compile. The neighbouring handlers are being moved over in the same way, so this is a migration across the whole project and not a local problem.

The fix is a direct rename at each use. I could ask for compatibility aliases on the enums, but the other call sites are already moving to the new names, and aliases would leave two spellings for the same value. Some new names are not literal transliterations. DALICCTOnly stands for the DALI CCT type, LoadType.Unknown replaces NO_VALUE_SET, and UnknownOrNotSet replaces NO_VALUE_SET on the command group. I still need to confirm that each of these maps to the same underlying member and not to a different value that happens to sit nearby. AssignmentCommandType.NATURAL_SHOW_DAY_NIGHT_MODE_COMMAND keeps its old form in the natural-show and kaleido-display branches, so I leave it alone unless that type is renamed too.

Logging is the second need. The class carries [BelridorLogging], and the other migrated classes now declare their own static Log property that reads from BelridorLogging with a private nested marker type. I add the same pair here so any Log use inside the class resolves. The neighbours type theirs as ILogger of the marker, while this class only needs the plain ILogger interface. Either works for calls, and the existing Microsoft.Extensions.Logging usage should cover it, though I should check this file's imports.

The comments have to move with the code. The control-type resolution comment names the DALI CCT result explicitly. The LoadType getter explains that areas and zone layers report the no-value default. The zone-layer helper explains which command-group value it passes. If I leave the old names in those comments, they describe members that no longer exist.

Behaviour must not change. Control-type resolution still checks DALI CCT first, then white-tune smart lamp, then colour smart lamp, then Oblania. The first true flag wins, ControlType keeps its value when no flag is set, and the change events are still raised. Non-emitter objects still get a ColorModel of the Oblania type with 10000 and 1400. The swatch name still comes from GetNextAvailableNameInList with the swatch-template object type and 3. CancelNewColorSwatch and ResetSavingColorMode still compare against and restore the view mode. The white-tune area check still filters descendant zones to chroma zones.

Tests should pin down that ordering. An area holding both a DALI CCT zone and a colour smart-lamp zone must resolve to the DALI CCT type. LoadType for an area or zone layer must be the unknown default, while a chroma zone reports its own load type. The smart-lamp property must be true only for chroma zones whose type is white-tune or colour smart lamp. Cancelling a new swatch must return the mode to View and clear the name.